Importing a plain matrix DSM, whether text or CSV, drops the dependencies in the matrix's last row. Deleting an attribute that is still assigned to elements fails instead of removing it. Both should work, so that imported models are complete and attributes can be deleted cleanly.

In both matrix import branches, the row loop runs while `!csvr.EOF && (eln < count)`. The reader probably reports EOF as soon as the final line has been read, while that line is still waiting to be parsed. The last row is then never turned into dependencies, so a cell such as element 3 depending on element 1 is lost. I'll make the loop depend on whether the current `line` has content, together with `eln < count`. That stops at a trailing blank line or at `count` rows, whichever comes first. I still need to confirm that `line` is re-read at the end of each row and becomes empty when input runs out, so the loop cannot spin.

In the attribute removal path, `rmat` holds `IAttributeDependency` items, but the foreach casts each one to `IDependency`. `AttributeDependency` implements only `IAttributeDependency`, so the cast fails at runtime. Typing the loop variable as `IAttributeDependency` fixes this.

Tests should check that the last-row cells import from both a .txt matrix and a .csv matrix, that the total dependency count is right, and that removing an assigned attribute succeeds.